The i900 settings tree still leaves out several dialogs. The quick stop page under basic setup is missing. The system bus page under onboard EtherCAT is missing. The limits page and the motion position controller page are missing too. The basic setup node has no page of its own, so selecting it shows nothing. These dialogs now exist and should show up in the tree wherever their device conditions call for them. Users need to reach the quick stop, system bus, limits and position controller settings from the overview, and see the basic setup overview when they pick its node.

Today the dialog definitions wrap several entries in `#if PENDING` blocks, so they are never compiled in. These are `PdIdQuickStop`, `PdIdSystemBus` in `systembusSubDialogs`, `PdIdLimits` added to `motionSubDialogs`, and `PdIdMotionPositionController` in its conditional branch. The "PdIdBasicSetup" node falls back to a null dialog type unless PENDING is defined, so it acts as a bare parent for `basicSubDialogs`. The controls behind these entries are now in place, and the surrounding files show new QuickStop calculations and a Systembus resource class. That means the guards are just stale.

The fix is to drop the guards around exactly these entries and point "PdIdBasicSetup" at `Basic.BasicControl`. I considered defining PENDING for the build instead, but that would switch on everything else still guarded, such as the motor and motor control dialogs. Those are not ready. Removing the guards one entry at a time keeps the others disabled. Placement stays as it is: quick stop sits between the motor and motor control entries, so the child order is unchanged. The existing comments call out two things I must keep in mind. `PdIdLimits` is added in both branches with different control types. The position controller's Add must stay after the VM dialogs, which come in when parameter 0x5045/200 exists, so the order of children holds.

I also need to check that `Basic.BasicControl`, `Basic.QuickStop.QuickStopControl`, `Communication.Systembus.SystembusControl`, `Motion.LimitsControl` and `Motion.PositionControllerControl` all compile in this configuration. The supporting files, such as the offline parameter control's `ValueTextBoxControl` namespace, probably need fixes to match. The system bus list is noted as living under EtherCAT rather than its own parent, so it should end up as the only child of the onboard EtherCAT node.

A test should assert that `PdIdSystemBus` is the single child under `PdIdOnboardEtherCAT` in the built tree. It should also build the container from the real `SettingsOverview(device)` rather than a hand-made list, and check that navigating to `PdIdPowerSupply` still works. That way the newly enabled dialogs are exercised when the tree is built.